The editor's signal elements in route definitions (Mittelweichen partial routes, shunting routes, train routes, block sections, flank-protection "Signal Halt" entries) each type their signal aspect with an enum local to the editor, `Lichtsignalbegriff`. The interlocking side already has a shared signal-aspect type in the ESTW client/server interfaces, `SignalSign`. Keeping two parallel enums means aspects can drift apart and values have to be translated wherever editor data meets the interlocking. The signal aspect in these classes should use the shared type so both sides agree on one vocabulary.

Right now `ESTWRootMittelweichenTeilFahrstrasseFWSignal` stores its aspect in a `Lichtsignalbegriff` field. That same type appears on the XML-serialised `Signalbegriff` attribute, the constructor parameter, the `undef` check in validation, and the string setter that runs `Enum.Parse` and falls back to `undef` on null. The sibling classes for Rangierstrasse, Zugstrasse, Blockabschnitt and `ESTWRootZugstrasseFSSignalHalt` follow the same pattern. The aspect values are really owned by the interlocking, so the editor should use `SignalSign` from `ESTW.ClientServerInterfaces.ESTWStellwerk` rather than keep its own copy.

I could add conversion functions between the two enums at the boundary. That would keep two definitions to maintain and a mapping that can fall out of date, which is the very drift I want to get rid of. Swapping the type outright in every FW-signal class is simpler. I import the namespace with a using directive at the top of each file and replace every use of `Lichtsignalbegriff` with `SignalSign`: field, property, constructor, the `undef` comparison and the parse/fallback. The control flow stays as it is.

This only works if `SignalSign` has an `undef` member and uses the same member names as `Lichtsignalbegriff`. XML serialisation writes enum values by name, and the string setter parses by name. If a name differs, existing project files will fail to deserialise, or `Enum.Parse` will throw. I need to check the member list of `SignalSign` against the old enum. I also need to look at `IsValidSignalbegriff`, which probably compares against particular aspects. Any callers that build these objects with `Lichtsignalbegriff` values, such as UI code, importers and other route element classes, need the same change. Once nothing references `Lichtsignalbegriff`, it can probably go.

Tests should load an existing project file and confirm each `Signalbegriff` value deserialises to the matching `SignalSign` member. They should check that saving and reloading round-trips. They should confirm the string setter maps null to `undef` and still parses every valid name. Finally, validation should still return false for `undef`.